The bookmark field services release Word COM objects through scattered direct calls to the runtime's release routine, each written slightly differently (some fully qualified, some not). Release handling should go through one shared place, so cleanup behaves the same everywhere and can later be adjusted in one spot. In this file the bare `ContentControls` type name is also ambiguous with the project's own `ContentControls` namespace, which blocks a clean build. The file should compile unambiguously, and its COM cleanup should match the rest of the services without changing which objects get released or when.

Today this bookmark field service releases COM references in `finally` blocks by calling `Marshal.ReleaseComObject` on each non-null object: the Word application, the selection, ranges, the bookmarks collection, content controls and the `ContentControls` collection from `SelectContentControlsByTag`. Sibling services do the same, some through the fully qualified `System.Runtime.InteropServices.Marshal`. With release logic copied into every call site, there is no single place to add logging, guard against objects that are not COM objects, or change the strategy later.

I am routing every one of these calls through a shared `ComObjects.Release` helper. I keep the existing `!= null` guards at each call site, so the set of objects released and the point of release stay exactly as they are. This is meant to be a mechanical swap, not a behaviour change. Rewriting the blocks into `using`-style wrappers or a disposable scope would be tidier, but it would reshape control flow across many methods in several files. That is more risk than this step needs. The same swap has to happen in the other bookmark service and in the Word services that release `bookMark`, `bookmarks` and `bookmarkRange`, so the whole codebase goes through one path.

The second issue is name resolution. The project has an `ElriZa.Services.ContentControls` namespace, and other code refers to types such as `ElriZa.Services.ContentControls.MatterFieldInfo`. Inside `ElriZa.Services.BookmarkField`, a bare `ContentControls` can resolve to that namespace instead of the Word interop collection. In `GetContentControlByTag` and in the method that adds a text content control, I spell out `Microsoft.Office.Interop.Word.ContentControls`. I prefer that to a using alias because it stays local and cannot shadow anything else in the file. Other call sites probably need similar treatment, and it is worth a look whether other files still use the bare name.

For testing, the main thing to pin down is that each `finally` still releases every non-null object it did before and skips the null ones. A fake or spy behind the helper can count the calls per object. It is also worth confirming that the content control lookup by tag still iterates the Word interop collection and returns null when nothing matches. The helper should preserve the existing release semantics, so nothing downstream sees a different reference count.